Many source files in the CybeRa project carry using directives for namespaces they no longer need, including alias imports such as the DataGridSelectionChangedEventArgs alias. The clutter hides real dependencies and makes each file harder to read. Trim every file down to the imports it actually uses, with no change in behaviour.

In this file the using block imports a series of CommonClassLib sub-namespaces (common, comparer, enums, utils, vaildate, winapi), plus CTPModel, CybeRa.components and CybeRa.handler. It also aliases DataGridSelectionChangedEventArgs to the Wpf.TabControl type. I believe the code here draws only on the root namespaces it keeps: CommonClassLib, CommonFunction, CTPInvoke, CybeRa.bean and CybeRa.common, plus the OpenFileDialog alias. So I plan to drop the others. The same cleanup runs across other partial files of MainWindow. In a couple of them it also clears duplicate field declarations, such as exceptionMsgLog and the other_brush_* brushes, which probably live in another partial.

The main risk is hidden dependencies. An extension method, or a type resolved only through a removed namespace, would stop compiling once that import goes. The aliased DataGridSelectionChangedEventArgs matters most. If a handler still names it, it would bind to a different type or fail to resolve. So the check is a clean build of the whole project with no new ambiguity errors, and the main window should behave exactly as before.